The chainsaw enemy, and enemies built on it such as the Thug, does not run its behaviour through the shared States machine that other units use. Walking, patrolling above platforms, chasing the player, pausing, attacking and dying should be sequenced as states that tick every frame. A subclass should be able to reuse that flow and change only the chase, pause or attack parts. This keeps enemy behaviour consistent across the game and lets derived enemies differ without copying the whole loop.

Right now EnemyWalkChainsaw has building blocks: SawInactive, the attack routine that sets lastState to attack and zeroes speedMove, and the walk/above helpers it gets from EnemyWalkAndAbove. Nothing in this class owns a state machine or an Update that ticks one, so the order in which these run is probably decided elsewhere. I want a protected state field, created in Start with the walk state as its entry, and a virtual Update that ticks it only when it exists. The guard matters little because Update cannot run before Start has built the field. I also need to check whether a base class already declares Update, since a new virtual one would hide it.

The walk state checks energy first and switches to Dead. Next, if the unit is grounded and the guy is in the obstacle zone, it switches to attack. Otherwise it falls, chases, walks in the above area, waits, or turns away from obstacles and walks. I keep chase and wait as small virtual hooks instead of inlining them. That way the Thug can add its jump over obstacles and its own wait animation, and replace the attack exit condition with isAttackContinues, without duplicating the loop. The base attack state stays in place while energy lasts and the guy remains in the obstacle zone. It then deactivates the saw and returns to walk. The Thug's override leaves out SawInactive, which is worth checking.

A test should pin down these transitions. The unit goes to attack only when grounded with the guy in the zone, and returns to walk once the guy leaves. It reaches Dead from either state when energy runs out, with the walk state checking energy before anything else. It plays the fall animation while airborne.